When two element filter masks are combined with union, intersection or "without", the result can be wrong when this mask's filter is supplied lazily. The combine operations read this mask's stored filter directly, so the OnRequestElementFilter hook never fires for this side. If the filter hasn't been populated yet, the combination uses an empty or stale filter. Combining should see the same filter that any other caller of the mask would get.

Union, intersection and without each build a raw mask with CreateRaw, cast the other mask to ElementFilterMask, and pass two filters to ListElementFilter2.CombineFilter. The other side is already read through efm2.ElementFilter. This side reads the field m_filter. The union comment even says so: reading the field means OnRequestElementFilter is not called for this side. The other side's filter goes through the property, so the two sides are treated unevenly. A mask whose filter is produced on request contributes nothing, or an out-of-date filter, when it is the receiver of the call.

The fix is to read ElementFilter instead of m_filter in all three operations, so both arguments take the same path. I also need to update the union comment, which should now say that this side reads the property and the hook is called. CombineFilter changes its arguments in place. For intersection and without, this mask's own filter is cut down and reused as the result. Whatever the property returns is therefore what gets changed, which is probably the m_filter instance after the hook runs. That is worth confirming. I also still need to check that the ElementFilter getter cannot return null where m_filter was previously non-null. A test should give a mask whose filter is supplied only through OnRequestElementFilter and combine it with another mask under each of the three operations. It should then check that the result includes, keeps or removes that mask's keys as expected.